Several things leak from one round of this level into the next. Lives are only refilled when a game ends by game over, so leaving a round early can start the next one short of lives. A pause can probably carry over as a frozen clock, and the mute flag ignores the saved audio preference until the player presses the button. Tapping a shape also sometimes removes a different shape with the same name instead of the one under the finger. Each round should start fresh, and a tap should remove exactly what was tapped. The other level scripts need the same fix.

`life` in score5 is static, so it survives scene loads and is shared by every instance. Today the only place that puts it back to 3 is the end of GameOver, after `Application.LoadLevel("game_over5")`. Start only reads `highscore5` from PlayerPrefs. Any other way out of a round skips that reset, such as going back to the menu while paused or restarting mid-round. The next round then inherits whatever count was left, possibly zero. The same applies to the clock: if a pause leaves `Time.timeScale` at 0, probably through the Escape handling and the `paused` flag, nothing sets it back when the level loads again. The static `mute` flag also starts at its default rather than the stored "MuteAudio" value. So the button's state and the actual preference can disagree until the first press.

I'll make Start the place where a round is initialised. It sets `life = 3` and `Time.timeScale = 1`, and loads `mute` from `PlayerPrefs.GetInt("MuteAudio", 1) != 0`. The default of 1 covers a player who has never pressed the button. I considered resetting in every exit path instead, such as the pause menu buttons and the Escape handling. But that spreads the same three assignments over several places and still misses any path I forget. Start runs on every load of the level, whichever way it was reached. I'll keep the reset at the end of GameOver, which is harmless, and shorten its comment. The field comment should say that both Start and GameOver restore the count.

Each tap handler removes the shape with `GameObject.Destroy(GameObject.Find(hit.collider.gameObject.name))`. Find returns the first active object with that name. Spawned shapes probably share names, so it can remove a different instance from the one under the ray, leaving the tapped shape in place after it already scored. The fix is to destroy `hit.collider.gameObject` directly, in all six branches including the skull (`czaszka`). A tag lookup or renaming spawned objects would also work, but both add complexity when the raycast already gives us the exact object. This only changes which object is destroyed. The points added, the bubbles or death effect, and the audio in each branch stay the same.

Edge cases: a single ray can hit only one collider, so only one shape goes per tap. Destroying the collider's own GameObject assumes the collider sits on the shape's root. If some prefab has its collider on a child, only the child would disappear, which is worth checking in the prefabs. Setting `life` in Start also means that if another object in the scene reads `life` before this Start runs, it sees the old value for one frame. That is probably harmless.

The same pattern exists in score, score2, score3 and the other level scripts, and I'll apply identical changes there. For score2 this also removes its outdated note that the mute icon needs one press to match. To test: leave a round mid-play and re-enter, then check that lives are 3 and time is running. Set the mute preference, reload, and check the flag matches. Spawn two shapes with the same name, tap the second, and check that it is the one removed.